Several scheduler routines fail without saying why. A failed PDF queue run returns -1 but leaves the caller's error text empty. The server-loop routine swallows its exception with no message. One catch block returns whatever status it holds instead of a clear failure. Failures should come back as -1 with their reason so logs are useful. Thumbnail generation also keeps each bitmap alive after use, and it should release it.

Today HandlePDFQueue runs ProcessDocumentQueue into a local sErr and, on failure, returns -1 without touching rsErr, so the caller gets a failure with no text. I will copy sErr into rsErr on that path. The server-loop routine catches every exception and returns iReturn, which its comment says is -1 in that case, but it drops the message. I will capture ex.Message into sErr so the -1 carries its reason. Its other behaviour stays as it is: a failed query or no servers still gives 1, and an exception still skips the remaining servers. The earlier catch sets rsErr but returns nReturnStatus, which is whatever it held before the throw. Returning -1 outright makes the failure explicit and doesn't depend on the initial value.

In the thumbnail loop, Bit is saved but never disposed, so a bitmap is probably held for every row. I will dispose it after the save block. Related files get the same treatment, so callers can rely on -1 plus a message. Tests should cover three things: a failed queue run returns -1 with a non-empty rsErr, an exception in the server loop returns -1 with its message, and thumbnails are still written and status updated.